The ArchiveExtractor class is hard to read because its private state and helpers have names that don't match what they do. The output zip stream, the input zip stream, the archive password, the source folder, the two name filters, the overwrite setting and the "report directory entries" flag all have misleading names. So do two private helpers. Anyone debugging packing or extraction has to decode each name first. I want these names to describe their roles, with packing, extraction, filtering, overwrite handling and directory-entry reporting behaving exactly as they do now.

The class packs a source folder into a zip and unpacks a zip into a destination folder. While packing, an Unpacker walks the tree. Each found file gets a ZipEntry written to the `segmentWriter` stream. If the flag read by `GetReportEntries` is on, each directory except the source root also gets an entry. While unpacking, `segmentReader` is read entry by entry. Each entry must pass both `excludeFilter` (on the directory part) and `restrictFilter` (on the full name), and then goes to `exportFileInformation`. That method hands files to `openFile`, which applies the `writableFile` overwrite mode and the `confirmToWrite` callback.

The names work against the reader. `restrictWrites` is the report-entries flag, and `SetReportEntries` takes it as `limitWrites`. `segmentListKey` is only ever assigned to the input stream's `Password`. `currentFilePath` holds the source directory and is compared against each directory path to skip the root. `restrictFilter` and `excludeFilter` are the file and directory filters. `exportFileInformation` extracts an entry, and `openFile` extracts a file entry. The parameter of `SetOptions` is `writablePathProvider`, although it is a ZipNameTransform. Nothing is broken, but every read of the code needs a mental translation table.

My plan is a straight rename to role names. The fields become `outputStream`, `inputStream`, `password`, `sourceDirectory`, `fileFilter`, `directoryFilter`, `overwriteMode` and `reportEntries`. The helpers become `extractEntry` and `extractFileEntry`. The local Unpacker becomes `scanner`. The parameters of `SetReportEntries` and `SetOptions` take the names of the fields they set. I considered adding comments next to the old names instead, but that leaves the mismatch at every use site. I'm keeping the existing `GetReportEntries`/`SetReportEntries` and `SetOptions` method names, so callers don't change. The private names `confirmToWrite`, `tracker`, `options` and `preserveTimestamps` already read fine, so I'm leaving them.

The catch is shadowing. Several new field names match parameter names of the pack and extract methods: `sourceDirectory`, `fileFilter`, `directoryFilter` and `overwriteMode`. So every field access must carry `this.`. The extract path already qualifies these assignments. In the directory handler, the root comparison must read `this.sourceDirectory`. It holds the same value as the parameter, but I don't want the closure silently capturing the parameter instead of the field. The old bare `segmentListKey` null check also has to become `this.password`. Inside `SetReportEntries` and `SetOptions`, the parameter shadows the field, so the assignments need `this.` too.

Other callers: the renamed members are private, and the public method names stay. The parameter name changes on `SetReportEntries` and `SetOptions` could only affect callers using named arguments. The class is internal, so that risk is limited to this assembly, but it still needs a quick search. The same goes for any reflection or serialization that refers to the old private field names, which seems unlikely.

Tests should pin down that behaviour is unchanged:
- Packing a tree with reporting on produces a directory entry for each subfolder but none for the root.
- Reporting off produces only file entries.
- Extraction honours both filters together.
- Never mode leaves existing files untouched.
- Prompt mode consults the callback only when the target exists.
- A password set on the extractor still reaches the input stream.
- Both streams are closed when the walk or extraction throws.